The native-interop helpers in Module1 have names and pointer types that don't say what they hold. A reactor's GC handle is freed through a "RecordHandle" cast, and dictionary reactors are cast to "DimStyleCell". We want names that describe the actual holders, so the reactor code reads correctly and mismatched casts are easy to spot.

Today ReactorImpl's teardown removes the reactor with acedRemoveReactor, frees its GC handle through FreeGcHandleR by casting the reactor to RecordHandle*, then deletes it. AcMgdDictionaryReactor gets its DictionaryEventManager by casting itself to DimStyleCell*. Neither type says anything about what the memory holds. All the suffixed FreeGcHandle variants read the first eight bytes as a GCHandle, free it, and zero the slot, so they differ only in the holder type. I am folding them into one overloaded FreeGcHandle name, keyed by holder types that describe their contents: ReactorManagerHolder here, and DictionaryEventManagerHolder for the event-manager lookup.

Suffixed names would still resolve, but overloads plus meaningful pointer types let the compiler pick by holder, and a wrong cast stands out when reading the code. The same rename runs through the combo-box and picker code, and every call site has to move with it. Behaviour must not change: the handle is freed once and the slot zeroed. A test would build and tear down a reactor and check that no double-free exception occurs.